The whole-tile sculpt input state has hard-to-read code in its start and update paths. Local names like cpp, wp and temp say nothing about what they hold. cursorViewport actually holds a screen-space point, not a viewport point. There is also a pointless multiplication by 1f in the height calculation. Sibling input states are getting the same naming cleanup. This one should read just as clearly, with descriptive names and no redundant arithmetic. Sculpting behaviour must stay exactly the same: the same starting position, the same 19-steps-per-world-unit scaling, and the same dead zone within ±1.

In StartSculpt, the state projects currentTerrainInputPosition to the screen to get its depth. It then unprojects the mouse position at that depth, stores the result in a throwaway wp, and copies wp into currentSculptStartingPos. The variable holding the projected point is named cursorViewport, but WorldToScreenPoint returns screen coordinates. UpdateSculpt builds cpp from the pointer and currentSculptStartingDist and unprojects it into another wp. It then computes temp as the world-y delta times 1f times 19f. Values above 1 are floored, values below -1 are ceiled, and anything in between stays 0. None of these names explains its role, and the 1f factor does nothing.

My plan is to rename and simplify, not to rework the maths. I'll call the projected point cursorScreenPosition and assign currentSculptStartingPos directly, dropping the extra temporary. In UpdateSculpt I'll use pointerScreenPosition, pointerWorldPosition and rawHeightChange, and drop the multiply by 1f. I could also merge the two WorldToScreenPoint calls in StartSculpt, since currentSculptStartingDist is the same z. Merging them changes more than a naming pass should, though, and the sibling god-block sculpt state keeps the same pair. So I'm leaving both calls in place. The existing comment about 19 height steps and the ±1 dead zone already matches the code and stays.

Floating-point multiplication by 1f is exact, so removing it cannot change rawHeightChange. The comparisons stay strictly greater than 1f and strictly less than -1f. A test, or a quick play check, should confirm three things. First, a drag whose raw change is exactly ±1 still gives zero. Second, 2.7 still gives 2 and -2.7 gives -2. Third, the starting position is unchanged for a given cursor and terrain point. Callers and fields keep their names, so nothing else should need to change.